The fuel-resupply test assumes fuel reaches the tank after exactly one resupply cycle of ticks. The loader must first step out of the truck and walk to its unload point, so that fixed count is too short. The test should wait for delivery, within a bound.

Today the test runs a fixed number of ticks: resupplyTime divided by 0.05, plus one. That covers only the counter being armed and running down. It does not cover the loader walking from the truck to where it unloads. With locomotion now starting afresh on a reset (no velocity, no distance cap, the unit's heading), the loader's walk probably takes real ticks before the cycle begins. So the tank is still short of fuel when the loop ends.

I'd rather not compute the walk time exactly, because it depends on the distance and how the loader moves. Instead I keep ticking until tank fuel reaches 1, capped at ten cycles so a broken resupply still fails instead of hanging. Stopping as soon as the tank is full keeps the asserts meaningful. The tank should be at exactly 1 and the truck at 0.99 fuel, which shows a single transfer happened and no extra ticks ran past it.